The enum item lists in the device model classes each pass their numeric text identifier through an explicit (uint) cast, such as (uint)33004 or (uint)198. The values are plain positive integer literals, so the cast is just noise repeated on every line, and it makes the many generated-looking enum definitions harder to read and compare. Please clean these up across the DeviceModel enum providers, including the switch output failure mode list (Actual status, Open, Closed). No numeric value, index, resource key or help text should change.

Each GetEnumItems-style method in these DeviceModel classes builds an EnumItemsList from EnumListItem instances. Each instance gets an index, a numeric identifier written as (uint)NNNNN, one LocalizedString for the label and, where there is one, a second for the help text. In the failure mode list the identifiers are 33004, 32988 and 32834. All of the literals used across the touched files are small positive numbers, 198 being the smallest and 33122 among the largest. They fit easily in a uint, so the cast changes no value at compile time.

I plan to drop the cast and leave the bare literal everywhere, not add a typed constant or a helper. Constants would introduce new names for values that are currently only meaningful as resource identifiers. This is meant to be a cosmetic cleanup. One thing needs a check before I do it: the EnumListItem constructor's second parameter. If it is uint, an int literal converts implicitly because the constant is in range. If there is an overload taking int, or one taking some other integral type, removing the cast could pick a different constructor. I'll look at the EnumListItem overloads to make sure only one applies, or that the resolved one behaves the same. The same edit has to go into every sibling enum provider, since the pattern repeats across many files. Some of those files probably are not visible here.

There is no behavioural change to test as such. Whatever existing tests there are should still build and pass. A useful check would assert that one of these lists, for example the failure mode list, still exposes items with indices 0 to 2, identifiers 33004, 32988 and 32834, and the same resource keys. That pins down that overload resolution did not shift anything.